When the document outline is rebuilt after entries move to a different nesting level, a moved entry keeps its old Bookmark object, whose Parent still points at the former parent. Navigation and anything else walking up the bookmark tree then sees a stale hierarchy. Moved entries should report their current parent.

While rebuilding the child list for this level, the loop walks the outline items from First via Next. It calls Find(outlineItem) to look for an existing Bookmark that matches on Index anywhere in the old subtree. It reuses that object and only updates its OutlineItem. That lets an entry that changed levels carry over its Bookmark. But the Parent it was built with is never changed, so it still points at the old parent rather than m_oParent.GetTarget(). Parent is probably fixed at construction, which is why I'd rather not patch it on the reused object.

The fix is to reuse a found bookmark only if its Parent is the same object as the current target, using ReferenceEquals. Otherwise I build a new Bookmark with the current parent. Unmoved entries keep their identity, and moved ones get the right parent. Code that holds on to Bookmark instances across refreshes probably needs a look, since moved entries now become new objects. A test should move an entry under a different parent, refresh, and check that its Parent is the new target. It should also check that an unmoved entry is still the same instance.